When GetXmlFilePath is called with a null directory, the exception comes from inside the path-combining call instead of from the method's own argument checks. Callers should get the method's ArgumentException that names xmlFileDirectory, so that the error is clear and consistent.

Today GetXmlFilePath calls Path.Combine(xmlFileDirectory, xmlFileName) before any validation. The comment above that call already says so: a null argument throws from Path.Combine before the checks run. So the string.IsNullOrEmpty check, which throws ArgumentException("The directory path is empty.", nameof(xmlFileDirectory)), is never reached for null. The same holds for the later checks and for the DirectoryNotFoundException when the directory does not exist. The caller gets an exception whose type and parameter name come from the framework, not from this method.

The fix is to validate first and combine last, just before returning. I am keeping the checks as they are rather than wrapping the combine call in a try block, because they already state the intended contract. The method's valid results stay the same. A test should pass null as the directory, expect exactly ArgumentException, and check that ParamName is "xmlFileDirectory". A null file name probably goes through the remaining checks the same way, which still needs a look.